Unit selection for derived result fields and editable support fields (capacity, full-flow area, slope, length, hydrograph time and flow, catchment area) goes through the general field interfaces. Those interfaces should carry only value access, with unit handling kept separate. The hydrology and hydraulics loaders, including the travel-time calculation over the slowest active link, must keep building and must keep reading values in the same units as before: cubic feet per second, square feet, foot per foot, feet, hours and acres.

Right now each loader fetches a field from the FieldManager or a support-element manager. It casts the field with `as` to IResultNonTimeVariantField or IEditField, then sets WorkingUnitIndex on that reference before calling GetValue or SetValue. This travel-time method sets cubic feet per second on the gravity capacity result, square feet on full-flow area, foot per foot on slope, and feet on unified length. The units matter. The calculation later divides and compares these values, so a wrong unit would quietly skew the maximum travel time.

The unit property belongs on the unitized-field contract, IUnitizedField, and probably stops being reachable through the result and edit interfaces. So I cast each field to IUnitizedField just for the assignment and keep the typed reference for GetValue. I prefer a direct cast to `as`. These fields are all unitized, and if one isn't, an InvalidCastException right at the assignment says more than a null reference later on. The existing `as` casts to the result interfaces still return null on a mismatch, and I leave them as they are. Keeping a pass-through property on the narrower interfaces would undo the separation, so I don't do that.

The same edit applies in the other loaders that set a working unit: pond-route hydrograph time and flow, unit-hydrograph and RTK catchment area, EPA subcatchment area, and Modified Rational total area. Any other callers across the project still need a search. A test should pin down that the travel time and the areas read after this change come out in the same units as before. For example, a known pipe whose length, slope and capacity are stored in other units should still produce the same travel time.